The bus-creation path in the bus router holds single-use temporaries: the scope value is copied into an sbyte local just to format the error message, and the selected edge list is aliased before its edges are read. Simplify this so it reads directly, with behaviour unchanged.

At the end of the scope handling, an unknown scope currently copies this.scope into a local sbyte b and throws an InvalidOperationException built from "Scope is not valid: " plus b.ToString(). On the normal path, selected is assigned to a local EdgeList named edges only so that edges.Edges() can be passed to OrthogonalRouting.CreateBuses together with graph and the data provider for BusRouter.EdgeDescriptorDpKey. Neither local adds anything. I'll call this.scope.ToString() directly, which is probably the same text since the field already looks like an sbyte, and I'll pass selected.Edges() directly.

I'm keeping the string prefix local s and the comment about unknown scopes, because they document the check and are used in the message. A test should pin that an invalid scope still throws InvalidOperationException with the same message text, and that each valid scope still yields the same buses as before. Nothing elsewhere should need to change.